The welcome screen of MyMusicQuiz comes up without its working interface. The form declares its menu, buttons, panels and version label, but nothing creates, lays out or wires them, so a user cannot get from the start window to any quiz. The welcome window should show an Options menu and the buttons Quick quiz, Design a quiz, Select a quiz, Setup teams, Default quiz and Exit. Each should open its screen in the main area or act directly, and the window should show the version. This matters because it is the application's entry point.

Today Welcome is a plain Form class. It holds fields such as menuStrip1, toolStripMenuItem_Options, btn_QQ, btn_designQuiz, btn_SelectQuiz, btn_Setup_Teams, btn_defaultQuiz, btn_Exit, panel_Buttons, panel1 and lbl_VersionInfo, along with elStyleManager1 and btn_CheckForUpdates. The class has no method that builds those controls, so they stay null and the form stays empty. The constructor and behaviour belong in a separate file that calls this.InitializeComponent(), so the class has to become partial and this file has to supply that method.

I write InitializeComponent by hand instead of as a long designer-style block. I create each control with an object initializer, stack the six buttons into a left-docked panel with ScreenLayout.Stack, dock the version label at the bottom and panel1 to fill, add the menu strip and set MainMenuStrip. The other screens I am reworking the same way (PlayQuizWindowed, MediaLibraryWarning) follow this pattern. The click handlers are small, so lambdas are clearer than separate methods. The exception is the default quiz, which goes to btn_defaultQuiz_Click in the other part because it builds a quiz and plays it.

Order needs care. The sub-forms quickQuizForm, designAQuiz, selectAQuiz and enterTeamsForm are created in the constructor after InitializeComponent runs. That is fine because the lambdas read those fields when a button is clicked, not when the handler is attached. Setup teams passes the current quizSource back to ShowControl so that choosing teams does not change which quiz StartGame later plays. Options opens as a modal dialog owned by the welcome form. I do not create elStyleManager1 or btn_CheckForUpdates here, so I still need to check whether anything else in the class uses them.

A test should open Welcome and check three things. First, each of the three quiz buttons puts the matching control into panel1 and sets quizSource to match. Second, Setup teams shows the teams form and leaves quizSource unchanged. Third, Exit closes the form. It should also check that Default quiz with no teams entered shows the "Enter the name of at least one team." message instead of opening a play screen.